The signature feature of the order window has no automated coverage. A technician and a customer must be able to sign an order using the pad chosen in the device settings, either the signotec pad or a touchpad. The signatures must be stored with the order, appear in the order window, and be removable again. Today a regression in any of these steps, for either pad type, would go unnoticed. I want one end-to-end test that runs the whole signing flow for both pad settings, and that flow must work for both.

The existing tests in this class drive the order window and the helper functions against a real order, using helpers such as Teil, Knopf, Ereignis, the oFenster queue for modal dialogs, JaAntworten for confirmation prompts, and Meldungen for captured messages. Signing is the piece of the order workflow that none of them touches yet. It is the step where the pad choice in clsSettings matters, so I want the same test to run once with UseSignotecSignPadNeuSigma and once with UseSignTouchpad.

For each variant I create a fresh order through clsFunctions.insertAuftrag with a distinct Montageauftragsnummer, take its id from getAuftragMaxID, and open frmAuftragsbearbeitung on it. The signature buttons live on the completion page, so I select the TabPage_Abschluss page by key rather than by a fixed index. That keeps the test stable if pages are reordered. Then I click but_UntMont_Activate and but_UntKunde_Activate. Each click opens the pad window modally, so I queue a handler in oFenster before the click. For the touchpad, the handler draws a stroke on gb_Unterschrift with MouseDown, MouseMove and MouseUp, because an empty pad probably should not yield a signature. For the signotec pad I rely on the test environment supplying the capture. In both cases the handler confirms with but_Unt_Activate.

The stored result is what I pin down. getAuftragBase64Item must return exactly one item of kind 2 for the technician and one of kind 1 for the customer. The customer file name must differ by pad, Unterschrift_Kunde.gif for the touchpad and Unterschrift_Kunde.jpg for signotec. Checking the name guards against one pad path silently writing the other's format. Both picture boxes on the order window must show an image afterwards, which shows the window reloads the items rather than only writing them.

For deletion I set JaAntworten to 2 so the two confirmation prompts are answered yes. Then I click both delete buttons and check that no items of kind 1 or 2 remain. I also check that pbUnterschriftKunde is cleared again. The last check matters most. Starting from the message count taken at the start of each loop pass, the only messages must be the two delete confirmations, in order. This catches a pad window that asks extra questions after the signature is stored, and it catches a wrong prompt text. Counting from iVorher keeps the first pass's messages out of the second pass.

Anything the test exposes in the order window or the pad window, such as a missing image refresh or a stray question, has to be fixed there. Both loop passes run against the same shared database, so the distinct order numbers keep them apart.